In the annotation style angle settings, the "Round off:" stepper does not control angular round-off. It reads and writes the alternate length round-off instead. Editing it silently changes the wrong dimension style property, and the angle round-off value cannot be edited at all. It should edit the style's angle round-off.

Today the angular section builds m_ang_round_edit with the "Round off:" label, and its ValueBinding is bound to StyleViewModel.AltLengthRoundOff. That is probably a copy-paste slip from the alternate-units section. The stepper therefore shows the alt length round-off, and typing into it modifies that value while the angle setting stays untouched. The view model has no property for angle round-off yet, so I am adding AngleRoundOff next to AngleZeroSuppress. Its getter reads DimensionStyleGet?.AngleRoundoff and falls back to 0 when there is no style. Its setter follows the same guard as the neighbouring properties: it returns early when IsSafeToModify is false or the value is unchanged. Otherwise it writes DimensionStyleSet.AngleRoundoff and calls StyleModified(true).

Rebinding the stepper to this property is the whole fix on the page side. The stepper's own setup, with 3 decimals, a 0.1 increment and a 0.0 value, is left as it is. I should check whether any other control is still bound to AltLengthRoundOff by mistake. A test should pin down that changing the angle stepper updates AngleRoundoff and leaves the alternate length round-off unchanged, and that setting the same value again does not mark the style modified.